The collector's memory-synthesis step after each cycle is unreliable. Its check that classification has caught up with collection can throw before anything has been collected. It can also keep deferring even when both sides point at the same record. Its "not aligned" log line doesn't show which records are involved. Synthesis should run exactly when classification has caught up.

Today the gate calls ObservationPipeline.CountRaw.Equals(CountClassified). Both are nullable ImportedItem statics. When CountRaw is still null, for example on a cycle before anything is saved raw, that call throws instead of deciding. Unless ImportedItem overrides Equals, it also compares object identity, not which record each marker names. So two distinct instances for the same record probably look unequal and synthesis is postponed. The log interpolates the objects themselves, which likely prints little more than a type name.

I'll compare the two markers by Id with null-conditional access. If both are null, the gate lets synthesis run. There is then nothing pending, so that is harmless. If only one is null, the gate defers. The log line will print the two ids.

Overriding equality on ImportedItem is the other route, but it would touch every other comparison of that type. Keying on Id keeps the change local.

A test should cover a full cycle of several records that are saved, analysed and turned into memories. A second test should show that a cycle run before anything is saved does not throw.